After a controller button such as A has been pressed during a round, moving the mouse along only one axis does not bring aiming back to the mouse, so the crosshair stays put. Any mouse movement, on either axis, should hand aiming back to the mouse.

In GUIManager, the switch back to pointer input sets usingTouch and clears usingController only when Input.GetAxis("Mouse X") and Input.GetAxis("Mouse Y") are both non-zero. A purely horizontal or purely vertical motion fails that test, so controller mode persists and the crosshair ignores the mouse. The intent is plainly "the mouse moved", so the condition should be an or. I could compare stored pointer positions instead, but the axis check already exists and only its operator is wrong. The flip side is that a small drift on one axis now also switches modes, which seems correct for "the mouse moved".

In RoundTests I'll extend the crosshair test: click at (1, 1), press A, then click at (-1, 1), so the mouse probably moves along x only. After a short wait, the last round: line should show the crosshair at (-1.00, 1.00).